When no inside skin is saved, the game picks different defaults in different places: startup uses "streak", while GetInside uses "nothing". A fresh or reset player can end up with an inconsistent inside skin. Every path should agree on one default, and the chosen skin should show right after a reset.

At startup, an empty "insideId" preference resolves to arInsides["streak"], and the existing comment there already flags that GetInside resolves the same empty value to arInsides["nothing"]. Which inside a new player sees therefore depends on which code path ran last. I'm making "streak" the single default, because startup already uses it and the reset logic apparently expects it too, though I still need to check ResetPlayerPrefs for that. Switching startup to "nothing" would be the other option, but it would change what players see on first launch. So only the GetInside fallback changes, and I'm rewording the comment to say the three places now agree.

In the reset block, sphere is bought and AssignShape is called, but nothing reapplies the skin. The visible inside can stay stale until something else refreshes it, so I'm calling AssignSkin immediately after AssignShape. I also need to confirm that AssignSkin works properly at that point, before the following loop over arInsides runs.

A test should cover two cases: with "insideId" cleared, both startup and GetInside return the "streak" inside, and after a reset the applied skin matches that default.